The LineObject constructors take a width argument named borderWidth, even though it sets StrokeWidth and the parameter docs call it the line's width. Callers who pass named arguments, or who read IntelliSense, get a name that suggests a border, not the line's stroke. The width parameter should be named to match StrokeWidth, StrokeStyle and strokeColor, so the constructor reads consistently.

Both LineObject constructors take `BorderStyle style, float borderWidth, Color strokeColor`. The primary one assigns `StrokeWidth = borderWidth`, and the x1/y1/x2/y2 overload forwards `borderWidth` through `this(...)`. The other names around it already speak of strokes: `StrokeStyle`, `StrokeWidth`, `strokeColor`. The width argument is the one that doesn't, and that is where the confusion comes from. I'll rename it to `strokeWidth` in both signatures, in the forwarding call, in the assignment, and in both `<param>` doc tags, so the XML docs keep matching the parameters. `BorderStyle` as a type stays as it is. It's a shared type, and renaming it would spread well beyond this class.

Behaviour doesn't change. Positional callers are unaffected. The real edge case is callers that use named arguments (`borderWidth: 2f`). They will stop compiling, so I need to search the project for that named argument on LineObject and update any hits. A companion cleanup renames a local `dataSourceType` to `itemType` in another element, in the same naming-clarity spirit. A test hardly needs to do more than build a LineObject through each overload and assert that `StrokeWidth` equals the width passed in. It's also worth checking that `StrokeStyle` and the colour still land where they did before.